Flail and Reversal hit too weakly at low HP. A user at 10 of 100 HP gets power 100 instead of 150. The HP bands should be measured on the scale the power thresholds were written for, so these moves reward low HP as players expect.

In the flail/reversal branch, `hpFrac` is `CurrentHp * 64 / Math.Max(1, MaxHp)`. It is then checked against fixed thresholds: below 2 gives 200, below 5 gives 150, and so on. Those cut-offs match a 0–48 scale, not 0–64. So some HP fractions land a band too high and get less power than they should. The comment's own example shows this: 10 of 100 HP becomes 640/100 = 6, which gives power 100.

I could rewrite every threshold for a 64 scale. But the current cut-offs are the familiar ones, and rescaling them would add rounding differences. Changing the multiplier to 48 is the smaller and more faithful fix. The comment's example then becomes 480/100 = 4, which gives power 150. The division still floors, and the `Max(1, MaxHp)` guard stays.

Tests should check that 10 of 100 HP gives 150 and 1 of 100 HP gives 200. They should also check that full HP falls into the final else band, since `hpFrac` is 48 there.